The shape flag list in the static repositories still refers to the old form flag names (Left_Narrow, Broken, FadeToCC, RipsStitchFront and so on). The pattern data model now names these flags after what they do, such as docking, suspend, gore, separation, knit-through neck, fade-out and border stitch length, so the list no longer lines up with it. The picker must keep offering the same twelve choices in the same order, each with its icon, using the data model's current flag names.

Today the repository builds an AsyncObservableCollection of IShapeFlagItemViewModel from Data.PatternData.FormFlags. It starts with None and adds eleven flags under their old positional names: Left_Narrow, Right_Narrow, Left_Bound, Right_Bound, Left_Through, Broken, Nick_Left_Start, Nick_Right_Start, FadeToCC, RipsStitchFront and RipsStitchBack. The FormFlags members now carry descriptive names, probably as part of a wider update to the pattern data types, so these references have to follow. I don't want to keep old aliases in the enum. The UI and its icons already use the newer vocabulary, for example SeparateToolwinIcon16, GoreToolwinIcon16 and KnitThroughNeckLeft16.

The mapping is one to one, and I keep the order: BasicDockingLeft and BasicDockingRight, BasicSuspendUp and BasicSuspendDown, BasicGore, BasicSeparation, BasicKnitThroughNeckLeft and BasicKnitThroughNeckRight, Fadeout, then BorderStitchLengthFront and BorderStitchLengthRear. The list order is what users see, so changing only the names keeps the picker looking the same. The collection is still fully built before it is assigned, so the repository never holds a partial list. The item view model's switch that picks indicator icons must rename its case labels the same way. Each flag must keep its icon, for instance BasicSeparation still gets SeparateToolwinIcon16. The last three cases use literal resource names, so those strings need a separate look. Other repositories that use the same data types, WMNType and KnittingRangeEnd, also need updating. Any code that persists or parses flags by their names probably needs a check as well.

A test should check that the repository gives None and then the eleven flags in exactly this order. It should also check that each item resolves to the same indicator icon and "_White" variant as before.